Fragment navigation across the app works by creating a throwaway instance of a screen class, usually AppoTFolderSettTab and sometimes InfoTransCommentTab, only to borrow its fragment, fm and ft fields before swapping a fragment into a container. Those screen classes are probably Android hosts that should never be built with new, and the pattern hides what each call does. I want every such navigation to do a plain fragment transaction from the current context, with the same fragments, arguments and target containers as today, so that what the user sees does not change.

In this file, which holds fragment, fm and ft fields and a tabLayout (probably AppoTFolderSettTab itself), the status branch and the three pageName branches (TranscriptionList, ChangePassword, SearchTranscription) each create a new AppoTFolderSettTab. They set its fragment, its fm from this.FragmentManager and its ft from a transaction. Then they replace Resource.Id.simpleFrameLayout and commit. The extra instance does nothing but hold three references. Building a host class with new is probably wrong on Android, and at best it is noise.

Since the fields already exist on this class, I'll assign fragment, fm and ft here directly instead of on a fresh instance. In the fragments and other screens that copied the idiom, there is no such field on the caller, so there I'll just take FragmentManager.BeginTransaction(), call Replace with the new fragment inline, and Commit. I could wrap this in a shared helper, but each call is three lines and the container ids differ (simpleFrameLayout, FragmentPlaceHolder, contentFrame, content_frame), so inline calls stay clearest.

Behaviour must stay identical. Each site keeps its container id and fragment type: ListTranscription with the staff id, the null filters and the status id, TranscriptionFolderList, Settings, SearchTranscriptions with statID or null, ChangePassword, and Transcription. In the status branch, tabLayout.GetTabAt(1).Select() still runs before the transaction. One side effect is new: this class's own fragment, fm and ft fields are now overwritten on each navigation. That still needs a look at whatever else reads them, to be sure it expects the most recently shown fragment. The InfoTransCommentTab uses in the transcription screen get the same treatment. The remaining occurrences in files I haven't touched yet must be swept too, so that no code constructs these host classes just to borrow their fields.

A test should check that each pageName value and the status path put the expected fragment type into simpleFrameLayout, and that ListTranscription receives the status id unchanged. For the other screens, Back, Search and the change-password click should each load the same fragment into the same container as before.